On the Arizona income screen, the state-column amounts on lines A1f and A1g are meant to be rejected when they exceed the matching federal-column amounts. Today no error ever appears for those two lines, however large the state figure is. Users can enter a state value above the federal one without any warning. The check should flag it with the existing "Enter the Amount Less than or Equal to Federal" error and highlighting.

In this validation block, each state-column textbox first has its back colour reset to white and its errproSTAZ error cleared. Then BraneNo.FormatAmount of the state text is compared against a federal value. For A1f and A1g, both sides of the comparison read the same control, txt_az_inc_stcol_lnA1f or txt_az_inc_stcol_lnA1g. A value can never be greater than itself, so the condition is always false and the error branch never runs. The message text already says the intended comparison is against Federal. The corresponding federal controls are probably txt_az_inc_fedcol_lnA1f and txt_az_inc_fedcol_lnA1g, so the right-hand operand should read from them. I'll confirm those controls exist on the form.

The fix is just the operand swap. I'm keeping the strict greater-than, so equal amounts stay valid as the message says. I'm also keeping the existing reset, error text and JALVOTIXErrColor handling. An empty federal field will behave however FormatAmount treats blank text, probably as zero, so any positive state entry would then error. That matches how sibling lines likely behave. I'll scan the neighbouring lines for the same copy-paste mistake. A test should cover three cases for both lines: a state value above federal raises the error and colour, an equal value does not, and a lower value does not.